In configureCharButtons() the page-count calculation for the character-loading list casts totalCharStatuses to float even though it is already declared a float. This is a redundant cast that adds noise. Tidy it up without changing how the page count is computed.

Right now configureCharButtons() sets totalCharStatuses to (float)characterLibrary.Count. A line later, loadCharTotalPages is computed with Mathf.CeilToInt, and inside that call totalCharStatuses is cast to float once more before it is divided by (float)loadCharsPerPage. The second cast does nothing because the variable is already a float. All it does is make a reader wonder whether the type is different from what the declaration says. So I only need to drop that inner cast.

I am keeping the cast on loadCharsPerPage. I can't tell its declared type from here, and if it is an int, the cast is what makes this float division, which CeilToInt needs in order to round up a partial last page. Since the arithmetic is unchanged, an empty library still gives zero pages, and the passData call and the log line behave exactly as before. No other code needs to change. If there is a test, it should confirm the page count still rounds up when there is a remainder, for example a count one more than a multiple of loadCharsPerPage.